The wheel panel's draw and update code is buried in redundant casts. Small integer fields like the frame index, cursor and target slot are cast to int before indexing, comparing or being passed on, and int coordinates are cast to float before every scaled-draw call. None of this changes what happens, but it makes the spin, slow-down and reveal logic hard to read and review. The same noise runs through other panels and handlers. I want these needless conversions gone so the code reads plainly, with exactly the same drawing, sounds and prize handling as today.

Right now `WheelPanel` wraps nearly every use of `frameIndex`, `cursor` and `targetSlot` in an explicit `(int)`. That covers indexing into `frameColumns`, `frameRows` and `openFrames`, the `% 2` and `% 15` checks, the comparisons that clamp `frameIndex` against array lengths, the `previous` and `before` snapshots used to decide whether to play effect 51, and the `LookupAt` calls. Every `DrawHolderScaled` call also casts its x and y to float, often as `(float)(this.centerY - 94)`. The ticket scan casts `item.ItemId2` before comparing it to 441. The reveal casts `prize.Quantity` and `thumbnail.Average` before passing them on.

The `(int)` casts exist only because the fields are narrow types; `frameIndex` is clearly an sbyte, since assignments to it need `(sbyte)`. C# already promotes sbyte, byte and short operands to int in arithmetic, comparisons and array indexing. It also converts int to float implicitly when a float parameter is expected. So every widening cast here is a no-op, and I can drop them without touching control flow. The narrowing casts have to stay. `this.frameIndex = (sbyte)(this.openFrames.Length - 1)` and its `frameColumns` twin need theirs, because int to sbyte is not implicit.

I'm only removing widening conversions, not retyping the fields to int. Retyping would ripple into serialization, packet reads and `+= 1` arithmetic elsewhere, and that is a real behaviour question rather than cleanup. The other files are getting the same treatment: `AutoUpgradePanel`, `EnhanceDialog` and `GamePacketHandler` drop `(int)`, `(sbyte)` literal and `(float)` casts in the same way, plus a few `(GameItem) null` style null casts. So I'll stay consistent and limit myself to casts the compiler would insert anyway.

The risk I need to check is overload resolution. If `DrawHolderScaled` has an overload taking int coordinates alongside the float one, dropping `(float)` would silently bind to that other overload, with possibly different rounding or scaling. The same goes for `LookupAt`, `GameScreen3.FormatNumber` and the `TileSheet` constructor. Each needs a look to confirm there's a single applicable signature, or that the int form is what was intended. I also want to confirm that `Quantity`, `Average` and `ItemId2` really are narrower than int. If one were long, removing the cast would stop compiling, or pick a long overload. Sign matters too. Promoting a negative sbyte keeps its sign, so the `this.targetSlot >= 0 && targetSlot < this.slotStates.Length` guard behaves the same as before.

Some calls will end up mixing `this.centerX` with bare `centerX`. That is cosmetic and changes nothing, but I should not let the cleanup spread into renaming or reordering arguments. The `DrawSpriteScaled` and `DrawIcon` calls already take ints without casts, which confirms those targets accept the field types directly.

For verification, the build must succeed with no new warnings. The wheel should behave identically across a full run: idle phases 0 and 1 show the closed cap, the fast spin steps the cursor on the same ticks, and the slow-down stops on `targetSlot` once the timer passes 15. Phase 5 should then animate, show the prize toast at timer 34, and mark the slot at 70. A useful test records the arguments of every draw and sound call over a scripted spin and compares the sequence before and after this change. It should also cover a ticket item with `ItemId2` 441 being found, and `frameIndex` clamping at the last open and reveal frames.